Editing an existing user account re-reads the original insert date from the lblInserted label on the page. If that label is empty or not a valid date, the save fails before anything is written. Editing should keep the stored creation date whatever the page shows.

In the update branch I build a fresh UserAccount, set its Id from ddlUsers, and attach it. Then ChangeObjectState marks it Modified, which writes every column. Because of that, InsertDate has to be filled in, and today it comes from Convert.ToDateTime(lblInserted.Text). So the audit field depends on UI state. A blank or oddly formatted label throws, and a label that parses but no longer matches the database would overwrite the real creation time. I am putting the date in a label for display, not to hand it back.

The fix is to read InsertDate from the stored row before attaching. The context already exposes UserAccounts_SelectById, so I use it with .First() and take AuditFields_InsertDate. The other edit page gets the same treatment through a LINQ query.

I am keeping the attach-and-mark-modified approach rather than loading the entity and setting only the names. Changing it would alter how the other fields are written, which is out of scope here. I need to check one thing: I assume attaching the stub after this lookup does not conflict with anything the query leaves tracked in the context.

If the selected Id no longer exists, First() throws rather than saving bad data. A test should change the label to empty or garbage, save an edit, and assert the stored InsertDate is unchanged.